The positions close code tags each request with a "placed from" origin, but it still uses an older, inconsistent set of origin names such as ClosedFromQuotePanel, ClosedFromGroup and Undefined. Neighbouring panels use different names again. Reports on where closes come from can't be compared across panels.

Every close path here should report its origin in the same vocabulary as the rest of the positions and orders code. Group closes started from the positions panel context menu should be recorded as that. Anything without a known origin should fall into the shared catch-all. Exception logging should use the project's standard logger.

The close entry point sets ClosedFromPlace from event_sender. A null sender marks a call from the quote panel (ClosedFromQuotePanel); anything else counts as a group close (ClosedFromGroup). The group and amount-based paths call SendClosePositions with ClosedFromGroup. CloseGroupPositions and SendClosePositions default to PlacedFrom.Undefined, and so does the argument-array path when arguments does not have exactly two entries or arguments[1] is not a PlacedFrom. The catch blocks call Utils.LogExceptionCrossPlatform.

The origin names are being unified around a panel-plus-control scheme. Other code already moves to POSITIONS_PANEL_CONTEXT_MENU, POSITIONS_PANEL_DB_CLICK, POSITIONS_PANEL_HOT_BTN, ORDERS_PANEL_HOT_BTN and a catch-all OTHER. I map each value here onto that scheme rather than keep local aliases. Aliases would leave two names for one origin, and that split is exactly the problem.

Group closes come from the positions panel's context menu, so ClosedFromGroup becomes POSITIONS_PANEL_CONTEXT_MENU. Undefined becomes OTHER. The quote-panel case has no dedicated value in the new set that I'm aware of, so the null-sender branch becomes OTHER. That does lose the quote-panel distinction, and it is a deliberate trade. The comment about a null sender meaning the quote panel still describes the caller correctly, so it can stay. The comment above the argument-array parsing still says the default is Undefined and will be stale; it's worth a look. On logging, the neighbouring code moves to Utils.LogError and this file should use Utils.LogException. I should confirm that name exists with a matching signature.

Any other caller in the project that passes the old names or relies on the old defaults has to move too, or it won't compile. The sibling class's defaults, previously TREE and DEFAULT, become OTHER at the same time.

A test should call the close handler with a null sender and check that OTHER is recorded, then with a non-null sender and check POSITIONS_PANEL_CONTEXT_MENU. The argument-array path should yield OTHER when arguments[1] is missing or the wrong type, and pass through a PlacedFrom when one is supplied. CloseGroupPositions called without an origin should send OTHER.